The test that deletes CA62SE zones one at a time is too loose. It only proves that the loop eventually reaches a single zone. It never checks that each Delete removes exactly one zone. It also relies on a menu-inspection helper that is being retired. The test should pin down the count after every delete.

Right now the test starts with 8 zones under the CA62SE panel and calls Delete on the first zone while more than one remains. Each call is asserted to show no dialog. A Delete that removed two zones, or none, would still pass, or would hang the loop. After that, the last Delete has to show "This element cannot be deleted". The test then checks through HasMenu that no Delete item is offered on the zones node. I want a fixed count loop from 7 down to 1 that checks the zone count after each delete. That way every step is accounted for, and a no-op delete fails instead of spinning forever.

HasMenu is being removed from the shared helpers, so the final assertion about the missing Delete menu on the parent goes too. The test keeps the part that matters: the last zone is refused with the message, and exactly one zone remains.